In the potential-energy-upwards simulation in mode 0, a time entered past the peak stops the height at its maximum. With u = 40 and t = 5 the height shows about 81.6 m instead of the 77.5 m on the way down. The simulation should follow the fall, so that it agrees with the equation panel, which already uses t as typed.

In mode 0 the simulation takes t0 as the smaller of _t and _u / G, so that the time never passes the peak. The same clamp appears where the height for the energy display is recomputed. The equation code builds hMode0 from _t as typed, and its comment already points out that it differs from RunSimulation. For u = 40 and t = 5 the two therefore give different answers: the peak height of about 81.6 m against the falling-side 77.5 m. The kinematic formula u·t − ½g·t² already describes the descent. The Mathf.Max with 0 keeps h from going below the ground. So the fix is to drop the clamp in both places rather than add peak logic to the equations. I update the equation comment to say the two now agree.

The test should use a time after the peak (4.08 s) but before landing. With m = 2 that gives h = 77.5 m and Ep = 2·9.8·77.5 = 1519 J. It asserts that eq2ResultTxt shows "E_p = 1519" and that epLabel shows "E<sub>p</sub> = 1519 J", with no script exceptions. Running 400 frames probably lets the animation settle.